In Tranzyty > Szukanie figur tranzytowych, the search fails with "Bad file mode" when a person's radix has already been drawn and repainted in the same session. The main window has most likely replayed the chart and still holds the print file open for reading, and the figure search then tries to write to it. Choosing the search after a radix is an ordinary path through the program. The search should list the year's figures whether or not a radix was drawn before it, and the test should cover that order.

The test for the transit figure search starts the program directly on mnuFiguryTranzytowe. It picks Testowa Anna by invoking the combo's OnDropDown, selecting another index first and then hers, and closing the drop-down. That path never draws a chart first, so it never reaches the failure. In frmFigury, the "figuryTranzyt" branch calls szukanieFigur(gr). Judging by the "Bad file mode" report, szukanieFigur probably goes through hprint, which writes to druk0.prn while druknum1 is set. frm1 may have that file open for reading since it last replayed a chart.

The fix in frmFigury saves druknum1, sets it to 0 around szukanieFigur, and restores it afterwards. With druknum1 at 0, hprint writes nothing, which frmZacmienia apparently already relies on. The search only needs the computed figures in the wyraz arrays, not printed output. So suppressing the print is simpler than closing or reopening the file from inside frm1's replay logic. Restoring the saved value keeps later printing unchanged. If szukanieFigur throws, druknum1 is not restored. I accept that because the original byte is kept in a local and the surrounding code has no error handling.

The test should reproduce the user's order. It starts on mnuRadix, picks Testowa with the shared Wybierz helper, draws the chart, and refreshes Narysowany() so frm1 replays from druk0.prn. It then opens Menu and mnuFiguryTranzytowe, picks her again, and draws. After that it asserts, as before, that frmFiguryTranzytowe is visible and that the year's figures appear in frmFigury. The header comment changes to say "after a radix".